When the game starts fresh, the bike selection page opens on the first bike in the list instead of the bike the player last confirmed and saved. Reopening it should land on the saved active vehicle, so a player's earlier choice survives a restart and isn't silently replaced.

Right now, on show, the screen rebuilds m_vehicleVariations and then starts from m_confirmedBikeVariation. That field lives only in memory. After a new start it is probably at its default of 0, so the first variation is shown even though the profile's Customization.ActiveVehicle holds a different saved ID. The persisted profile is the source of truth, so I derive the confirmed index from it on every show. To do that I search the freshly built list for the entry whose ID matches ActiveVehicle. I don't try to keep the old index alive across restarts.

There is one edge case. If the saved vehicle is locked or missing from the list, FindIndex returns -1, so I clamp with Mathf.Max(0, …) and fall back to the first entry. The test should cover a full restart in the same data folder. It should check that the bike page shows the saved bike by name, and that playing keeps ActiveVehicle unchanged.